The DataType enum names for the building-book data classes follow no single scheme. Some use kSubcomponentWithMaterial, some kROOF_SOFFIT, some dtBbiGlazingRoof, some kBrxIsolatedFoundationData, and some kBuildingBookRoofSoffitLayerSubareaData. That makes them hard to find and easy to confuse. Every data type should follow one scheme, kBbi plus the class's subject plus Data. For the subcomponent-with-material class that is kBbiSubcomponentWithMaterialData, and each class should refer to its type only under that name. The renaming must change no behaviour.

BrxSubcomponentWithMaterialData names its data type as DataType.kSubcomponentWithMaterial in four places. It passes it to standardManager.createData when building an instance, returns it from getDataType, uses it as the key for BrxCacheManager.getObject in the static createInstance, and passes it to brxFieldsManager.addFieldDefinitionGroup together with FieldGroups.kSubcomponentWithMaterial. Sibling classes use other conventions for the same idea. The glazing roof uses a dt prefix, the roof soffit uses upper-case underscores, the isolated foundation has a Brx prefix and the subarea has BuildingBook spelled out. The enum is being renamed to a uniform kBbi…Data form, so each of these references has to move to the new member name, kBbiSubcomponentWithMaterialData.

The four uses must agree, because the cache lookup, the factory call and the field-group registration are probably all keyed on the same enum value. If one of them kept an old alias while the others moved, createInstance could get null from the cache, or the field group could register under a different type than getDataType reports. For that reason I rename all of them together rather than keeping the old member around as a deprecated alias. I leave FieldGroups.kSubcomponentWithMaterial and the "FieldGroupBbiSubcomponentWithMaterial" name string alone, since this pass only touches data types here.

Several other things need to change in step: the enum definition itself, the other data classes, and every remaining reference across the project, which I still need to search for. If the enum members are persisted or exchanged by name rather than by integer value, that needs a look. A test should check that getDataType matches the type used for cache lookup and for field-group registration, and that createInstance still returns a non-null object once the prototype is cached.